The generated ProcedureEditControllerGenerated class carries members that clash with declarations elsewhere in the partial class, and its using block pulls in many namespaces it never uses. Some of those namespaces belong to assemblies this project may not reference. The result is a class that is hard to build cleanly and noisy to read. I want it to compile without duplicate-member errors and to keep only the imports it needs. The compliance-service radio button must still post to the same area and controller, and must render exactly as it does today.

The class is an abstract partial that derives from ProcedureDocumentControllerBase over ProcedureEditModel. It declares protected view-element fields for the compliance service value row. These are _trComplianceServiceValueRow, the RB cell div, the radio button _tdComplianceServiceValueRBCellDivComplianceServiceValueRBDivRdbComplianceServiceValueRB, and _tdComplianceServiceValueFieldCell. It also overrides AreaName to "BusinessLine.Tendering" and ControllerName to "ProcedureEdit". The initializer methods use these fields: the radio button instance is built once and passed to AddViewElementInstance. So the fields clearly have to exist somewhere.

Because the class is partial, I think those same fields and the AreaName and ControllerName overrides are probably also declared in another part of ProcedureEditControllerGenerated. That would cause duplicate-definition errors. I need to confirm this before deleting anything. If the radio button field is declared only here, deleting it breaks the initializer rather than fixing the build. The same check applies to the other three fields.

I am deleting the duplicates here rather than in the other partial. The comment on the overrides says these names feed the postback trigger's AreaName and ControllerName. Renaming them changes where a click on the radio button posts. I still need to check that the surviving overrides return exactly "BusinessLine.Tendering" and "ProcedureEdit". If they differ, removing this copy silently moves the postback target, and I would rather fix the other declaration than lose the behaviour. The fields carry no initializers here, so removing duplicate declarations changes nothing at runtime as long as the remaining declarations keep the same types: MVCViewTableRow, MVCViewDiv, MVCViewRadioButton and MVCViewTableCell. _nbxComplianceServiceValueField and the Row1 Cell2 field stay where they are.

The using block has two halves that overlap, and many of its namespaces are never touched by this class. I am removing the ones this code does not use. These include the ViewElements.BL, ModuleContent, ModuleHeader and ModuleHeader.Review namespaces, the DocumentsManager details models, the ReferenceData ModelLib namespaces, and every BL.* namespace. Also going are the BI Service namespaces, several AlneDex Generated and Relationships namespaces, Archive.Common.ArchiveDocuments, and AlneDex.BL.Client. Some of these may resolve only through assembly references the project should not need. Dropping them also reduces the risk of ambiguous type names between generated namespaces. Repeated usings such as Fenlalio.CommonLibrary.MvcLib appear in both halves. They only trigger warnings, so I am leaving them to keep this change focused on unused imports. Other files in the same area get the same pruning of unused usings, so this fits a wider cleanup.

The edge case to watch is a type that resolves only through one of the namespaces I drop, for example an extension method. Those are easy to miss because nothing names the namespace at the call site. The compiler will catch a missing type. A missing extension could make the build bind to a different overload in the kept namespaces, so I will review any changed call resolution. The remaining AlneDex Generated namespaces stay because the class plausibly still relies on them.

For testing, the main check is that the project builds with no duplicate-member or missing-type errors. Beyond that, a test should render the procedure edit view and confirm that the compliance service value radio button and numeric box still appear. It should also confirm that the radio button's postback trigger targets area "BusinessLine.Tendering" and controller "ProcedureEdit". Finally, calling the initializer twice should register the radio button instance only once.